Converting Java anonymous classes to C++ is incomplete. An anonymous class that implements a functional interface with a single method should become a lambda made of that method's statements. Any other anonymous class should become a nested class of its outer type, such as Outer::TwoAnonymousInnerClass. That class needs a private std::shared_ptr<Outer> outerInstance field and a constructor that sets it in the member init list. The nested classes need to be known before the main pass writes code that relies on them. Otherwise the header and the .cpp text do not agree with what the main pass produces.

Before the main pass, the pre-pass runs in modes. The first mode walks every type and registers it along with its header, nested types, type parameters and method signatures. The second mode calls ResolveContainedMembers on every data type once all types are known. Nothing registers anonymous classes ahead of time. The main pass finds an anonymous class on a line inside a member body and writes it out as a nested class. The declarations that should belong to that nested class, its members and its outerInstance, are therefore not present while the rest of the file is being produced. I will add a third mode, under the enum value NonExceptionLogicAfterExceptionHandlingFolder (that name is unclear, but it is the slot that follows). This mode registers those classes with the same inputs the main pass would use.

Walk currently reports only type headers (onType) and lines sitting directly inside a type body (onMember). Anonymous classes appear deeper, inside member bodies, so Walk needs an extra callback that receives the other code lines. For a line to count, it must not be a header match and no type may be pending. It must also lie inside some type and be longer than one character, which skips bare braces. The callback also needs to know whether the line is deeper than the type body, which is braces.Depth compared against bodyDepths.Peek(). Walk also needs a callback for when a type is left. I will fire it at both places that pop a class: the type whose body opens and closes on its header line, and the loop that pops body depths. Both new callbacks default to null, so the two existing modes keep calling Walk exactly as they do today.

The main pass numbers generated names afresh at each type's end. If the pre-pass registers TwoAnonymousInnerClass under a different number than the one the main pass later emits, the registration is useless. To keep the numbering in step, I will pass AnonymousInnerClassConverter.ResetNameCounts as the type-end callback. The main pass also needs to know whether the enclosing member is static. I can get that by setting a flag from onMember whenever the member line contains the static keyword as a whole word. Member lines come before their body lines, so the flag is current by the time the inner lines arrive.

The main pass writes some anonymous classes as lambdas, and those must not be registered. I will apply the same test: the FunctionalInterfacesToFunctionPointers option, JavaTypeInfo.IsFunctionalInterface on the base type, and the single-method check via _g1073._g1080 over the body range. Only the remaining classes go to RegisterAnonymousClass. IsAnonymousClassStart and that check take the line list, and they may alter it. For that reason I will hand them a copy, so the walk's own lines and brace counting stay untouched.

Other pieces have to agree with this. Code written ahead of the main pass should omit 'final' on the outerInstance field, so that it is no const member in the C++ text. OmitsFinalModifier therefore becomes true. Lambda bodies should keep their indentation relative to the converted statement. I will also update the summary comments so they describe the third mode and the new Walk callbacks.

A test should convert a class with two anonymous classes: one implementing a single-method functional interface and one implementing a two-method interface. It should check that the first becomes "[&] ()" with the method's statement inside. For the second, it should check for a private std::shared_ptr<Outer> outerInstance field and for the constructor Outer::TwoAnonymousInnerClass::TwoAnonymousInnerClass setting outerInstance in its init list. A second test should confirm that locals declared before a lambda are still known after it.